The main work area form refers to most of its controls and helpers through short, meaningless field names such as anv, anu, anw, aod, aup, aus, aum, avr, axw, baj and bat, plus a method called bcf. Reading the docking, tree-navigation, locate and progress code means constantly guessing which panel, tree or dialog is meant, which makes maintenance slow and error-prone. The fields and that method should carry names that say what each one is, across every part of the form that uses them, with no change in how the form behaves.

The form is split across several partial class files, and the fields they share are declared together in one place: trees, combo boxes, image lists, bars, dock container items, button items, text boxes and check boxes. Most carry three-letter names whose meaning is unclear. In this file the dock-switching code toggles Visible and Selected on anv, anu, anw and anx; the keyboard handler calls bcf() and reads aod.SelectedNode; the locate routine searches aod, aus and aup and picks from aut; the banner code sets avr.BackgroundImage; the import path creates and shows baj; the basic-info lookup goes through bat. Nothing tells a reader which of these is the project sheet, the template sheet or the download panel.

The need is purely readability. I can work out each identity from how it is used. anv is the dock item whose selection triggers axCell1.ReadFromBuffer, so it is the template sheet. anu receives the project buffer, so it is the project sheet. anw is shown when PathHelper.ShowMessagePanel is set, which makes it the download or message panel, and anx becomes the collection panel. aod, aup, aus and aum follow the declaration comment's order of project tree, template tree, other-project tree and find results. aut is the combo whose items carry TX_ProjectDetail tags, so comboOtherProject. axw shows only for user templates, so btnCustomTemplate. avr cycles through banner images, so panelAdBanner. baj is a ProgressDialog, bat returns TX_ProjectBasicInfo, and bcf is called right before the shortcut-menu checks, so UpdateProjectMenuItems fits it.

I rename the declarations themselves rather than adding descriptive wrapper properties or aliases. Aliases would leave two names for every control and the old ones would keep spreading. Because all the partial files share one class, a rename at the declaration has to be followed everywhere at once. The nested class, now ImportPackageScope, reaches the progress dialog through its owner reference as ownerForm.progressDialog. The cell-buffer code in another partial uses baw, which becomes axCellBuffer, and auy becomes axCellOffscreen. Other partials I have not touched probably use these fields as well, so I let the compiler find every leftover reference rather than rely on text search alone.

Comments need the same care. One comment in the locate routine speaks of the search "in aod" and another of the search in aus, so they must name the new fields or they will point at nothing. Event hookups such as treeProjectFiles.AfterSelect being removed and re-added on arrow keys keep the same handler, tvBasicInfo_NodeMouseClick, under the new field name. The designer initialisation code and anything that looks controls up by string name still need a look, since a compile would not catch a string that no longer matches.

Control flow stays the same in every method I edit: the same conditions, the same Invoke checks on the same controls, the same order of Select, Focus and SelectedNode on the located trees, and the same banner images per case. I am not changing any logic alongside the renames, so any behaviour question the existing comments raise belongs to separate work.

A test should pin down that the form still builds and behaves as before. Switching between the template sheet, project sheet, collection and download panels should leave the same panels visible and selected. F2 should still rename only when bit 256 of FileType is clear. Locate should still land on the right node in the open project, in another project chosen from the combo, and in the template tree. Importing a template should still show the progress dialog while the worker thread runs.